The parameter read and send routines carry numbered names (ReadData1/2/3, send_param_datas1/2/3, check_configure_param1) that say nothing about which settings block each one handles. Rename them after what they handle, soft start, timing delay, power curve and the off-value check, so the job-dispatch code reads plainly and maintainers stop cross-referencing frame layouts.

Today the form reads its three settings blocks through ReadData1, ReadData2 and ReadData3. The first is guarded by check_configure_param1, whose doc comment says it only checks the off value. On the send side, send_param_datas1/2/3 build frame 'B' for soft start, the 43-byte timing-delay frame and the 81-byte power-curve frame. The job bits 4uL and 8uL map to blocks 2 and 3, and the first read branch sits just before them. Nothing in the numbers tells a reader that. I'll rename them to ReadSoftStart, ReadTimingDelay, ReadPowerCurve, check_off_value, send_softstart_datas, send_timing_delay_datas and send_power_curve_datas. I'm choosing renames over comments at each call site because the call sites are spread across several partial-class files.

This is purely a rename. Bodies, sleeps and dispatch order stay unchanged. Every caller has to move with it: the job-dispatch branches on flag_read_ok, the button handlers bt_setpower and bt_readpower, and the sequential send routine. Something like a designer-wired event would still need a look. Success here means the project compiles and the read and write flows behave exactly as before.